Callers refer to unit test results by names that `BuildStepUnitTestResult` does not define, such as Failed, Fail, Ignored, NotRun and TestInconclusive, so those references do not compile. These names should work, and `ToDescription` should show the same text as the result each name stands for. The unused, empty `VersionedCollectorPropertyValueOptionsGetter` class should also go.

`BuildStepUnitTestResult` ends at `NotRunWithDescription`, which carries an empty `[Description]`. The other names callers use are not members of the enum, so every place that writes them fails. I could rename each call site, but other enums in the codebase are probably getting the same treatment: extra names assigned to existing values. Adding members such as `Failed = Failure`, `Fail = Failure` and `TestFailure = Failure` keeps each name's value identical to its original. No new underlying values appear, so anything stored or serialized as a number is unaffected.

The edge case is descriptions. Reflection over a name with no `[Description]` would give nothing, so each extra name copies the text of its target: "Success", "Inconclusive", "Failure", and an empty string for `NotRun`. `ToString` and `Enum.GetName` on shared values are ambiguous, so a test should pin down that `ToDescription` returns the same text for an extra name as for its target. It should also check that the extra names equal their targets numerically. The empty getter class has no members, so removing it only needs a check that nothing references it.